On the jet nozzle product page (TJN), changing the size through the nozzle's option dialog empties the acoustic result grids. The page starts at 250 (range 250 to 315). After choosing 315 and confirming, the order code correctly reads TJN/315/V. The axial and branch acoustic tables, however, come back with no rows, so neither the pressure drop nor the LWA sound power of the new size is visible. This happens under Mono. After any size change, both tables should show the values for the chosen size, so users can read the acoustics of what they are ordering.

The acoustic result control is built again on every order-code change. Before filling, it clears its two tables by calling Reset on _AcousticResultTableAxial and _AcousticResultTableBranch, then adds columns again. The first and last columns get blank headers of different length, because a DataTable needs unique column names. On Mono, Reset apparently leaves the table's default view without rows. The grids show that view, so they stay empty even though rows are added to the table afterwards. This fits the symptom: the first build looks right, and a rebuild after the size change does not.

My fix is to give each table a new DataTable instead of resetting it. A fresh table has a fresh default view, and the rest of the build goes on as before. I could instead clear rows and columns separately, or rebind the grid to the table itself rather than its view. Each of those still depends on how Mono's views behave after reuse, and a new table avoids that question. Because the fields are replaced, anything holding the old table reference would keep stale data. I probably need to check that the grids are bound after the reassignment, which seems likely since the whole control is rebuilt, and that no other code keeps the old tables.

The test drives the real path through the UI. It opens MainForm and activates "TJN" in the product tree. It then clicks the "250" SimpleButton in the product panel. That click shows the option dialog modally, so a WinForms timer has to find frmOptionStandard. The timer picks the radio item whose ISignature key is "315" and clicks pbtOK. I need two small helpers: one walks all descendant controls, and one reads the signature keys from the radio items.

The test should pin down that the order code presentation becomes "TJN/315/V". For every grid whose name starts with GridAcousticResult, it should check that the view has two rows and that the second row's first cell reads "LWA". That covers both the axial and branch tables after a rebuild, not only the first build.